The deep-link followers in the app do not build against the current shared model and networking code. The instrument enum members have new names (Voice, Drums, Guitar, None), and weekly challenges now come from a different client and type. The follower base class still refers to the old names. As a result, opening a mission, collection, challenge or instrument link through a follower fails. Routing behaviour for singing, unknown instruments and challenges should stay exactly as it is now.

Today the Follower base class treats Instrument.Singing as the case for the guided mission page. It uses the same value to decide whether ShowCollection opens SongMenuPage. LoadChallenge fetches through ChallengeService.GetChallenge, and the result goes into OnGetChallengeFinished(Challenge, ...). SwitchInstrumentIfNeeded returns false when the target instrument matches the current one or is Instrument.Null.

The surrounding code has moved to Instrument.Voice and Instrument.None, and fetches weekly challenges via WeeklyChallengeRestClient.GetWeeklyChallenge, which yields a WeeklyChallenge. So these references no longer line up. I could add aliases or an adapter back to the old names, but that would leave two vocabularies in the code. A straight rename keeps the logic identical, so that is what I'll do.

The virtual OnGetChallengeFinished signature changes to take a WeeklyChallenge. That means ChallengeFollower's override and its stored Challenge property have to change with it. InstrumentFollower's ToEnum fallback has to become None, or unparsable names would stop meaning "no switch". I'm assuming WeeklyChallenge still exposes an Instrument property with the same meaning, but that needs a look.

Tests should pin down four things:
- A Voice profile routes missions to GuidedMissionMenuPage.
- A non-Voice profile opens SongMenuPage for collections.
- An unparsable instrument string yields None, and no switch happens.
- A challenge whose instrument differs from the current one triggers a switch and defers the rest of the route.